The diagnostics component that draws the motor feedback zone, with its up and down arrows, the on/off middle area and the "CALIBRATING" state, allocates GDI objects on every repaint. Each paint creates new solid brushes and pens that are never disposed, and it loads the arrow pictures from the resource manager again each time. On screens that repaint often, such as diagnostics while a motor is running, this churns GDI handles and memory and may eventually slow or destabilise the UI. Painting should look exactly the same but stop leaking or reallocating these resources.

The paint handler currently builds fresh objects on every call. Each yellow or blue fill creates a new SolidBrush. Each black outline creates a new Pen. None of them is disposed. DrawCenterText also creates a SolidBrush from its color argument for every string it draws. The arrow images come from RsmPic.GetObject with the names "diagn_arrow_motor_down", "diagn_arrow_motor_down_white", "diagn_arrow_motor_up" and "diagn_arrow_motor_up_white", and that lookup runs each time an arrow is drawn. ResourceManager.GetObject for an image probably deserialises a new Bitmap on every call, so each repaint leaves behind undisposed GDI+ bitmaps as well as brushes and pens. Nothing reclaims them until the finalizer runs.

The fill and outline colours are all fixed: Color.Blue, Color.Yellow and Color.Black. For those I can use the framework's shared Brushes.Blue, Brushes.Yellow and Pens.Black. These are cached system objects that must not be disposed, and that suits this code because nothing here disposes them. The other option would be private brush and pen fields disposed along with the control. That adds fields and disposal code for no gain when stock objects already exist, so I'm not taking it.

DrawCenterText takes an arbitrary Color, so a stock brush doesn't fit it. Wrapping a new SolidBrush in a using block around the DrawString call keeps the method general and releases the handle right away. A small cache keyed by colour would work too, but the call sites seem to pass only a few colours and a short-lived brush is cheap. I'd rather not add state for that.

For the arrows I'll keep four private Image fields, mArrowDown, mArrowDownWhite, mArrowUp and mArrowUpWhite. Each one is filled lazily with a null-coalescing operator and an assignment at its DrawImage call. Loading lazily means the resource is read only if that arrow is ever painted, and the constructor stays as it is. A lookup that returns null leaves the field null, so the next paint tries again. That is no worse than today. DrawImage with a null image would probably throw in either version, so resource naming still matters the same way. Painting is on the UI thread, so lazy initialisation needs no locking.

The images are now held for the life of the control. Ideally they would be disposed in the control's Dispose override. I still need to check whether this component already overrides Dispose, perhaps in a designer partial, before deciding whether to hook them in there. Leaving four small bitmaps for the lifetime of a long-lived diagnostics control is acceptable in any case, and it is a clear improvement over allocating new ones on every paint. The font mFont is already a field and stays as it is.

Behaviour must not change. The rectangles, coordinates, ledSize of 35 and the FNC_ZONE_WIDTH of 220 stay exactly as they are, and the calibrating path still fills the zone blue and returns early. A test should render the control in each state (calibrating, on and running down, on and running up, off) to a bitmap and compare pixels against the current output. It should also repaint many times and confirm the process GDI object count stays flat, and check that the same Image instance is reused across paints.